In the request-preparation override, the local variable holding the request built by the base class is called `parents`. That name doesn't describe what it holds and makes the method confusing to read. Rename it to say what it is, with no change in behavior.

The `PrepareRequest` override calls `base.PrepareRequest` with the relative URL, access token and method. It stores the returned `RestRequest` in a local named `parents` and sets the Accept header to the versioned vendor media type built from `Version`. The comment says this overrides whatever Accept header the base set. Then it returns that same object. The name `parents` is misleading: the object is not a parent or a collection, it is the request itself. A reader could think it refers to the base class or something hierarchical. Why it was named that way is unclear.

I'll rename it to `request`, matching the return type and the method's purpose. The local is used only inside this method, so nothing else needs to change. The header call, the media type string and the return value stay the same. No new test is needed. Any existing check that the Accept header carries the versioned type should still pass unchanged.